The typed indexer and the internal Add overload on the HTTP headers collection name their Protocol.HttpHeaders parameter "x", and Add is crammed onto one line with no spacing around commas or the arrow. Give the parameter a descriptive name and tidy the formatting so the class reads clearly.

The class derives from SafeStringToStringDictionary and adds two conveniences keyed by the Protocol.HttpHeaders enum. The indexer and the internal Add both turn the enum into its header name through HttpHeadersHelper.GetNameByHeader and then use the string-keyed members. Both call the parameter "x". That tells a reader nothing, and it is what IntelliSense shows callers of the public indexer. I am renaming it to "header" and reformatting Add with normal spacing. The behaviour stays exactly the same: the same helper call, the same forwarding, and Add stays internal.

Renaming a parameter could break callers that pass it by name. Indexer parameters can be passed by name too. Add is internal, so only callers inside this assembly could be affected, and any named-argument use of "x" there would probably show up as a compile error. No test is needed for a pure rename and reformat. The existing tests should just still pass.